ClientConversationState exposes the proxy queue conversation group through two properties. One is a write-only ProxyQueueConversationGroup, and the other is a get-only ProxyQueueConversationHGroup with an odd, unclear name. Callers have to read through the oddly named one, which is confusing. The group should be read and written through one property with a clear name.

Right now ClientConversationState has two properties over the same field, proxyQConvGroup_. ProxyQueueConversationHGroup only has a getter, and ProxyQueueConversationGroup only has a setter. So every reader of the group uses the "HGroup" name. That includes the null checks here before calling the factory, the exception path that looks up pqcg, the Bury calls when consumer creation fails, and CloseNotification. The stray "H" looks like a leftover, and splitting get and set across two names makes people reach for the wrong one.

I'll move the getter into ProxyQueueConversationGroup and delete ProxyQueueConversationHGroup. I won't keep the old name as an alias, because that would just keep the confusion alive. Deleting it means every reference has to be switched: the two lookups in this file, plus the ones in the proxy queue and consumer-session code. The compiler will catch any I miss. Behaviour doesn't change, since one name reads and the other writes the same field. A test only needs to check that a value set through the property comes back through the same property, and that it is still null before anything has been assigned.